If a load, save or slot delete is started before the previous operation's background work has run, the new call overwrites the stored directory, slot, filename, buffer, length and message. The earlier queued work then reads the wrong values, which can load or save the wrong slot or file, or report completion to the wrong callback. The comment on the load method even describes this as known behaviour. Every started operation should act on the arguments it was given, and operations should not overlap one another, so back-to-back requests from the game stay reliable.

Today StartLoad, StartSave and StartDeleteSlot write their arguments straight into shared member fields: m_saveGameDir, m_slotDir, m_filename, m_saveGameMessage, the completion delegates, and for saves m_memStreamBuffer and m_dataLenght. Each then resets its completed flag and queues LoadProcedure, SaveProcedure or DeleteSlotProcedure on the thread pool. The procedures read those fields when they run, not when they are queued. Two quick calls therefore leave both work items reading whatever the second call wrote, and two pool threads can also run procedures at once over the same fields.

One option is to pass a per-operation state object through QueueUserWorkItem and rewrite the three procedures to read from it instead of from fields. That touches every procedure body and anything else that reads those fields. The smaller fix keeps the procedures unchanged. Each Start method queues a lambda that captures its own arguments. Inside that lambda it takes a single lock, assigns the fields from the captured values, and calls the procedure. Taking the lock before the assignment and holding it through the procedure is the key point: the fields hold one operation's values for that operation's whole run, and no other operation can change them partway through. A private readonly object field serves as the lock, shared by all three kinds of operation because they share the directory and message fields.

Setting m_loadCompleted, m_saveCompleted and m_deleteSlotCompleted to false stays outside the lock, on the calling thread. Callers polling those flags should see an operation as in progress as soon as they start it, not only once its work item gets the lock. The queued procedures probably invoke the completion delegates while still under the lock. If a callback starts another operation, that call only queues new work, and the new work waits on another pool thread, so it should not deadlock. The order in which waiting pool threads get the lock is not guaranteed, so two queued operations may not run in call order. I accept that; each still uses its own arguments. The cost is that a pool thread blocks while another operation runs, which is fine for infrequent save-system work.

The summary comment on StartLoad describes the old overwrite behaviour and should be updated to say each queued item sets the values it reads and operations run one at a time. I still need to check whether anything outside these methods reads the shared fields without the lock.

A test should start two loads back to back with different filenames and slots, using a save system module stub that records what it was asked for. Each callback should see its own filename. A save followed right away by a delete should show that the save used its own buffer and length, and that the module was never entered by two operations at the same time.